The shop never counts login days. The total login amount is stored and can be read or set, but nothing increases it when the player comes back on a new real day. So there is no "Nth day" greeting, the 5th, 10th and 20th day talks never show, and the 22nd's ticket gift is never given. The first time the shop is shown on a new calendar day, it should count one login day, only once per day, and keep that across saves. Then the shop can run the day's login talk and any milestone rewards.

Today the save data holds totalLoginAmount_ with a plain getter and setter, and nothing decides when a login day has passed. The game-values array written by GetGameValues and read by SetGameValues covers medals, frames, lastBootTime_ and accessCounter_, indices 0 through 23. No field remembers which real day was last counted. Without one, I can't tell a second launch on the same day from the first launch of a new day. lastBootTime_ is tempting, but it tracks boots, not calendar days, and I'd rather not change what it means.

So I'll add a new int that stores the last counted day as yyyymmdd, built from NowLocal(). It goes at index 24 of the game-values array, next to accessCounter_. I'll add one method that compares today with the stored day. If they match it returns false. Otherwise it stores today, increments totalLoginAmount_, and returns true. Keeping the compare and the increment in one place means callers can't double-count. A date key copes with month and year rollover, and with a clock moved backwards, because any different day counts. Moving the clock back and forth between two days will count both, which I accept. Older saves have one fewer element in the array, so I should check whether SetGameValues is guarded against a short array. The new field's default of 0 never equals a real date, so the first run counts.

On the shop side, a flag resets when the app day changes. The first pending push calls the new method, and on true it saves and pushes the login talks: the 20th, 5th and 10th day talks, and on the 22nd the tickets. Play.ToShop must now press DECIDE through those talks. A test should pin three things: a second call on the same day returns false, a new day increments the count by exactly one, and the stored day survives a save and reload.